The hall that the test builders put together for the new-player guide has no guide navigation nodes. When the hall's guides reach the order, warehouse and purchasing buttons, the button that enters the choose area, or a level card's reward box and locked cover, they find nothing to point at. The guide tests cannot follow the tutorial past the shop into the hall. The built hall should carry the same guide targets the game's hall guides look for, so that the guide's hall steps can be driven and checked end to end.

Right now the builder makes the economic area's btn_Order, btn_Recruitment, btn_WareHouse and btn_Purchasing as plain buttons. It also makes _btn_EnterChooseArea and the level card's _getRewardButton and locked object, but none of them carries a guide node. The guide code probably looks up its targets by GuideNavNodeName and by node type. So in the built scene a hall guide step has no target to highlight or click through, and the test stalls. The guide tests are being rewritten from exploratory Console.WriteLine runs into asserted flows that carry on past "前往店铺", so the hall needs those targets.

I'll use the existing Node helper and wrap each button where it is created. Order, warehouse and purchasing get HALL_ORDER, HALL_WAREHOUSE and HALL_DAIGOU. _btn_EnterChooseArea gets HALL_SWITCH_CHOOSE. All of them use NewGuideType.UiGuide. Recruitment gets nothing, since I don't know of a guide step that names it. On the card, the reward button and the locked object get nodes with GuideNavNodeName.None, because the hall probably names them itself once its guide reaches that card rather than looking them up by a fixed name. That is worth checking against how the hall's guide code assigns names to card nodes. If it expects something other than None on a fresh node, these would be missed. The per-card nodes also mean every card in the list carries them, which should be harmless if the hall only names the one its guide targets.

A test should drive the tutorial on into the hall. It should check that the guide's steps land on the order, warehouse, purchasing and switch-choose buttons, and that the reward box or the locked invite on the first card is reachable. Clicking through them should then advance the guide text as expected.